The guarded-value tests only build bare HUserInts and HUserFloats and count a message on a fake receiver component. That says nothing about what a player actually sees. The tables live in DValueTableMng, and a tampered entry is supposed to show a warning popup that sends the player back to login. The tests should cover the values through the manager the game really uses after boot. They should confirm that normal reads and writes survive a forced collection with no popup. They should also confirm that a tampered entry opens the warning popup once and not on every later read.

Right now each test builds its own HUserInts or HUserFloats with an arbitrary constructor argument. The tampering test attaches a private HackReceiver MonoBehaviour that counts HackingDectedMessage calls. That proves the containers send a message, but not that the game reacts to it. In the real game nothing listens with that component. The visible reaction is a DMessagePopupPrefab whose button is a DGotoLoginSceneBtn. So a passing test today can sit alongside a broken warning path.

I want the tests to go through DValueTableMng as the game sets it up. I'll add a small BootTables helper. It calls TestGame.BootToLogin(null), takes HSingleton<DValueTableMng>.I, configures it the way the game does, and returns it. Every test that needs real tables starts from there, so the containers are the ones the manager owns and the reporting goes to whatever the booted scene provides. I'm keeping the plain HUserInts bounds test as it is, because SetValue returning false for out-of-range indices is a container contract worth pinning on its own. Its float check now goes through GetSpecialInfo(500) on the booted manager, expecting 0 for an index well past the table. I'm also dropping the assertion on reading index -1, since that is not a behaviour I want this file to pin.

The collection test reads the first tower entry that boot loaded, appends -20 with AddTowerInfo, and appends two special floats. After a forced full collection, the new tower value should read back at index 7, the original first entry should be unchanged, and the floats should sit at indices 0 and 1. Index 7 assumes boot loads exactly seven tower entries and no special entries. That is probably true, but I need to confirm it against the boot data before relying on it. The test also asserts that no "DMessagePopupPrefab(Clone)" exists afterwards, so a false alarm during collection fails it.

For tampering, the manager does not expose its HUserInts. I'll reach the private TowerInfo field with reflection rather than widen the manager's API just for a test. Then I alter the stored entry's HSInfo[0].tValue directly. The read still returns 5000, matching what the old test expected of the raw container. After that read, the popup clone must exist and carry a DGotoLoginSceneBtn. That button may sit on the popup root or on its OkBtnGame child, and I'm not certain which the prefab uses, so the assertion accepts either.

"Once" is the part that matters for players. I destroy the popup immediately, read the same entry again, and assert that no new clone appears. This pins the behaviour that a second read of an already-reported entry does not stack another popup. It replaces the old check that the receiver count stayed at one.

The tests still run unparallelised, which matters more now that they share a booted singleton and find objects by name. Leftover popups from one test would break another, so the tampering test cleans up its popup. I should also check that booting to login twice in one run is harmless, because BootTables is called per test. I'll add System.Reflection for the field lookup. The HackReceiver class goes away, since nothing uses it any more.